The customer screen's Skype and Twitter buttons log their activity with a bare number 4 as the activity type, while the employee screen uses the named user activity type. Both screens should log these events with the same named type, so the logging is readable and cannot drift if the type values change.

Right now btnSkype_Click and btnTwitter_Click call Activitys.UpdateActivity with a literal 4 as the first argument. The employee screen's matching handlers pass (int)ActivityTypes.USER for the same kind of event, so 4 is probably meant to be the user activity type. I need to confirm that ActivityTypes.USER really has the value 4, so the logged records stay the same. If it doesn't, the old code was logging the wrong type.

I'm making UpdateActivity take the ActivityTypes enum directly instead of an int. That makes a bare literal a compile error rather than something that slips through. It also means the employee screen drops its (int) cast. Other callers of UpdateActivity need a look, because any that still pass ints or casts will stop compiling. A test should check that a Skype call and a tweet from the customer screen are logged with ActivityTypes.USER, together with the customer's ID.